When a user types a cashier or room number straight into the begin/end number fields without first choosing an organisation, the report shows "请先选择组织！" but still performs the lookup with no organisation filter. It should stop the lookup, the same way the picker does.

In the case branch for FENDCASHIERNUMBER, FBEGINROOMNNUMBER, FENDROOMNNUMBER and the cases just above them, the handler checks whether selOrgId is empty. If it is, it shows the "please select an organisation first" message and returns. That return skips building orgFilter through GetOrgFilter() and the rest of the handler after it. It never touches e.Cancel, so the lookup for a typed-in number still goes ahead with no organisation restriction. The task says the picker path already cancels in this case, so the two entry paths behave differently.

The fix is to set e.Cancel = true before returning, and to update the comment to match. I am not adding a fallback filter, because without a selected organisation there is nothing meaningful to filter on, and blocking the input agrees with the message the user sees. A test should type a number with no organisation selected and check that the message appears and the lookup is cancelled. It should also check that with an organisation selected, the org filter is still applied as before.